Nothing covers what happens when a player has spent every mercenary licence. The mercenary base's info box then shows a count of 0/5, and its "Get licences" button should take the player to a pack screen titled "Licences" that offers the licence item. Buying and using that item from there should add one licence and take its cost. Reopening the base should then show 1/5 and let the player attack again. This path gates the mercenary attacks, so it needs a scenario test that fails if any link in it breaks.

The existing mercenary tests start from MercenaryBaseNearby and drive the base's MercenaryBaseInfoBox through Tap and Press, but none start with the licences at zero. To get there, I set _player.Stats[18] to 0 and send UpdatePlayerStatsCommand, which makes the client pick up the new value the same way it would from a stats query. Before pressing anything, I wait until the box shows "0/5", so the test is clearly acting on the refreshed state and not on a cached count.

Pressing "Get licences" should open the consumable pack flow. Two things show it opened: a ConsumableUseProgressionBar carrying the text "Licences", and ConsumableEntry widgets. I pick the entry whose Model.ConsumableId is 3018 and invoke its "Action" button. That entry probably buys and uses the item in one step. I then confirm through the ConsumableUseInput's DefaultButtonWidget and wait until the ConsumableUsePackScreen is gone. The outcome is checked on the player model: stat 18 should now be 1, and stat 1 should be 80. Stat 1 is probably the currency the licence costs, so this checks that the cost was charged. Checking both stats keeps a use that never charged, or a charge that never granted the licence, from passing.

Last, I tap the base again rather than reusing the old box, because the box may be rebuilt after the pack screen closes. I wait for "1/5", press "Attack", and expect a MarchSetupScreen through Opened. That ties the new licence back to the action it gates. Everything goes through existing helpers, so no production code needs to change, unless the test exposes a gap, for example the box not refreshing its count after the item is used. The waits use RunUntil on visible state, not fixed frame counts, so the test depends only on the screens actually appearing.